Across the codebase there are explicit casts that do nothing, such as casting the literal 0 to byte before assigning it to an alpha channel, or casting frame sizes to int before arithmetic. They clutter the code and hint at type problems that are not there. Remove them without changing any behaviour.

In the title screen code, `m_sprQuadNoir.m_sprRGBA.A` is set to `(byte)0` in two places: once when the dimming quad is set up, and once when the menu switches to `TITLE_STATE.CONFIRM` just before `Ark_SprSetEffectFadeIn(10, 0, 170)`. C# already converts a constant int to byte implicitly when the value fits, so assigning a plain `0` compiles to the same thing. The cast is noise. Keeping it only suggests that something non-obvious is going on. The same cleanup applies in the game code, where `(int)` is put on `m_sprFrmWidth` and `m_sprFrmHeight` inside the bounding-box calculations. Those are probably already int, since `w` is taken straight from them with no cast.

I am only dropping casts that are redundant. I leave `(int)GACT_STATE.X` alone because indexing an array with an enum needs that cast. I also keep an eye out for any removal that could change how integer division or overflow behaves. The existing builds and tests should pass unchanged, and there is no new behaviour to pin down.